The document engine's source files import many namespaces they no longer use, across analysis, setup reasoning, semantic protocol and several DocumentEngine sub-namespaces. This clutters the files, hides their real dependencies and may produce unused-import warnings. The engine should build with only the imports it actually needs.

This file sits in namespace ZaldaRen.DocumentEngine. Besides System.Text.Json and System.Text.Json.Serialization, it imports a long list of other namespaces: the Analysis ones (Filing, Interpretation, Persistence, Recognition, WholeDocument), several DocumentEngine sub-namespaces (Approval, Daemon, Export, Interchange, Vault), SetupReasoning, SemanticProtocol, and ZalreDex.Persistence, whose name is unclear. The code it holds probably uses only the JSON namespaces and types from its own namespace, so the other imports are dead weight. The same stale imports, especially SetupReasoning, appear in many sibling files, so I am cleaning those too. I am removing the imports rather than suppressing the unused-using analyzer, because suppression would keep the false dependency picture.

The main risk is a type or extension method that does resolve through one of these namespaces and is easy to miss. The compiler will catch that. A full build with unused-import diagnostics turned on is the real check. No behaviour should change, and the existing tests should pass as they are.